The status and module enumerations are used inconsistently across the UI and utility helpers. The same outcome is spelled several ways: failure is both "Failed" and "Unsuccessful", and bad input is both "InvalidInput" and "InvalidParams". Resource lookups also name modules like "Common" or "BrxUtilities", which no longer match the shared enumeration the rest of the code is moving to. Bring these helpers in line with the single naming scheme so callers can check one value per outcome. Return paths, fallbacks and resource strings must behave exactly as they do now.

Several helpers in this UI utility class return a `Jalranix.BrxEnums.ResultStatus` or get their resource managers from `BrxResourceManagerProvider` using a `Modules` value. Today the class returns `ResultStatus.Succeeded` and `ResultStatus.Failed`, and every lookup passes `Modules.Common`. That covers the spatial boundary string conversions, `fixDataGridView`, `enableModuleRibbonPanel`, `getApplicationRibbonPannel` and `getElementFamilyName`. The utility files nearby mix in `Unsuccessful`, `InvalidInput`, `InvalidParams` and `NotFound`. One of them also asks for `Modules.BrxUtilities`. A caller cannot reliably compare a result against one failure value, because two helpers may report the same situation under different names.

The cause is that the enumerations grew synonyms. I am moving everything to the shared scheme: `kOk`, `kFail`, `kInvalidInput` and `kNotFound` for status, and `kBrxBase` for the module passed to the resource provider. In this file that means `Succeeded` becomes `kOk`, `Failed` becomes `kFail`, and every `Modules.Common` becomes `Modules.kBrxBase`. This applies to both `getResourceManager` and `getStartupResourceManager`. Control flow stays exactly as it is. The null checks, the loop that enables every matching ribbon panel, the reuse-or-create logic for the application panel, and the family-name fallbacks for walls, roofs and ceilings all keep their order and conditions. I could keep the old names as aliases alongside the new ones. But that would keep the ambiguity the rename is meant to remove, so I am replacing them outright.

The real risk is the resource lookups, not the status values. Swapping `Modules.Common` for `kBrxBase` is only correct if the provider resolves `kBrxBase` to a table that still holds the keys this class reads. Those are `IDS_WALL_FINISH_WALL_CORE_CENTER` and its siblings, `RibbonTabQuantification` and `RibbonPannelAppName`. I still need to check how the provider maps module values to tables. The same applies to the sibling file that used `Modules.BrxUtilities` for the `ViewType_*` strings. A comment there says those keys live in the BrxUtilities table. If the tables differ, the lookups would silently return null rather than fail to compile, so the comment needs updating or the keys need to exist under `kBrxBase`.

Merging `Failed` and `Unsuccessful` into `kFail` loses a distinction. Merging `InvalidInput` and `InvalidParams` into `kInvalidInput` does the same. Before committing, I want to search for any caller that switches on these values and treats the old pairs differently. Such a caller would now take one branch for both. The level lookup's final fallback used `Unsuccessful` and now reports `kFail`, which callers checking for `Failed` would previously have missed. That is the kind of spot worth checking.

Beyond this file, every project that references the old member names has to move at the same time, or the build breaks. The enum definition itself, the sibling utility files and any other callers all need updating. The compiler will find the status members for me. It will not catch a module value that compiles but points at the wrong resource table.

Tests should pin down behaviour that must not change. String2SpatialElementBoundaryLocation and SpatialElementBoundaryLocation2String should round-trip, for core centre at least, with non-null strings coming back from the `kBrxBase` table. `enableModuleRibbonPanel` should return `kFail` for a null module name. `getApplicationRibbonPannel` should return `kOk` both when the panel already exists and when it is created. `getElementFamilyName` should return `kFail` for a null element and `kOk` with the family name for a family instance.